The wage elements repository overrides Add, Delete, MarkAsChanged and ClearChanges from its base class but does not explicitly tie them to IWageElementsRepository. The wanted outcome is for these overrides to be the declared implementations of the interface members. Callers working through the interface should then reach exactly these methods, consistent with how the other repositories are being brought in line.

In the wage elements repository, Add, Delete, MarkAsChanged and ClearChanges are Public Overrides that only forward to MyBase. In VB.NET a class satisfies an interface member only through an explicit Implements clause. So IWageElementsRepository's members are currently not bound to these overrides, or are bound only through whatever the base class declares. I want each override to say Implements IWageElementsRepository.<member> so the interface contract is satisfied by this class's own methods.

An overrides method can carry an Implements clause, so I keep the existing overrides rather than adding separate interface shims. The signatures have to match the interface exactly. I still need to check whether SaveChanges or other members of IWageElementsRepository need the same treatment here, as the bookings and symbols repositories do. A test should call these members through an IWageElementsRepository reference and confirm they reach this class.